The generated IL2CPP wrappers don't build against the current interop library. In StyleColorMemberProvider and the other generated wrapper classes, every call to IL2CPP.il2cpp_runtime_invoke passes the exception slot with `ref`, and the library's signature no longer accepts that. The wrappers need to compile against the current signature. The static Get factory and the constructor must keep their behaviour, including raising native exceptions as managed ones.

Right now, StyleColorMemberProvider's static Get and its private string constructor both follow the same steps. They marshal memberName into a stackalloc'd argument slot and call IL2CPP.il2cpp_runtime_invoke. The static call passes IntPtr.Zero as the instance and the constructor passes Il2CppObjectBaseToPtrNotNull(this). Both pass a local `zero` by `ref` to receive the native exception, then hand it to Il2CppException.RaiseExceptionIfNecessary. The build breaks because the interop entry point now declares its exception parameter as an out parameter, so a `ref` argument doesn't match.

The fix is to change the argument modifier to `out` at each call site. I'm leaving the rest alone. I could drop the `IntPtr zero = IntPtr.Zero` initialisation, since out doesn't need it, but keeping it is harmless and keeps the edit small. Wrapping the call in a helper would also work, but it would make these files differ from the other generated wrappers. The same mechanical change is needed everywhere the pattern appears: the Quaternion, Double and Float member providers, Settings, and the UnitySourceGeneratedAssemblyMonoScriptTypes_v1 variants. Other files probably need it too, so I'll search for every `ref exc` or `ref zero` passed to il2cpp_runtime_invoke. The main check is that the project builds. A useful test would confirm that a native exception from Get or the constructor still comes back as a managed exception, and that a successful Get still returns a usable wrapper.